Every report class sizes its SQL StringBuilder with a hard-coded 2048 or 4096. These magic numbers are scattered across the report files, so changing the default buffer sizes later means hunting through every class. The capacities should be defined once and shared by all reports.

Right now this report builds its single-record query in SingleDataRecordQuery with a StringBuilder of capacity 2048. Refresh builds the larger job/inventory/service/visit/client query with a capacity of 4096. The same two literals recur across many sibling report classes. Nothing is wrong at runtime, since StringBuilder grows past its initial capacity. The problem is that the sizing policy has no single home.

I'll give CAux two named constants, SMALL_STRING_BUFFER and NORMAL_STRING_BUFFER, and use them wherever 2048 and 4096 appear. Mapping 2048 to SMALL and 4096 to NORMAL keeps every call site's capacity: queries that used 2048 stay small and queries that used 4096 stay larger. The constants should keep those exact values so behaviour doesn't shift. CAux needs the definitions, and every report file gets the same substitution. The generated SQL text must stay byte-for-byte identical, so a query-output check would cover it. Besides that, a compile is the real test.